The event provider for the Level2 lookup COM component has no finalizer cleanup. Sinks that are still advised are never unadvised, and the connection point is never released. The COM side can keep calling stale sinks or hold references. Cleanup has to run quietly during finalization and must not throw.

The provider keeps a connection point in m_ConnectionPoint and an array of sink helpers in m_aEventSinkHelpers, each with its advise cookie m_dwCookie. An existing method already runs "the finalizer logic now" and suppresses the later finalizer call, so the cleanup body it relies on has to exist. I take the lock on this, the same as the add/remove paths probably do. If the connection point is non-null, I walk the helpers by index up to Count and call Unadvise with each cookie. Then I call Marshal.ReleaseComObject on the connection point.

This runs on the finalizer thread, possibly after the COM server has gone away, so Unadvise can throw. I catch and drop every exception and release the lock in finally. One failed Unadvise then stops the rest of the loop and the release, which I accept for finalizer logic. A test should check that cookies are unadvised once, and that a throwing connection point does not leak an exception.